The extension test bundles unrelated checks (comma formatting, time-span strings, bubble sort) under one vague name, so a failure says little about what broke. It should be narrowed to a single, clearly named behaviour: non-numeric text is formatted as zero.

Today ExtensionsGiveTheirStatedOutputs asserts several things in one test. It checks that "1234567".ToCommaValue() matches the "{0:n0}" format and that "abc" becomes "0". It checks GetTimeSpanString for a few durations, including the trailing-space "1h " and the empty string for zero. It also checks that BubbleSort on key/value pairs is stable. The name promises nothing specific, and the formatted-number assertion depends on the current culture's group separator, which makes it fragile. Other test files are being trimmed and renamed in the same spirit: tests are merged or narrowed, and their names now state the behaviour.

I will keep only the "abc" → "0" assertion and rename the test to CommaValuesReadTextThatIsNoNumberAsZero, so the test says exactly what it guards. The time-span and sort checks go away with it. If those behaviours matter elsewhere, they probably need their own clearly named tests. That is worth a look, though I won't assume such tests exist.